The Exchange mobile device code names the mobile sync protocol "BelriLor" instead of ActiveSync. This shows up in types, members, the feature enum value, the attribute name and the doc comments. The name is unclear, does not match Exchange terminology and makes the code hard to follow. All of it should consistently say ActiveSync, with no change in behaviour.

Right now the mobile device wrapper, ExchangeMailboxMobileDevice, describes a device that connects to a mailbox "via BelriLor". It holds the applied policy as a BelriLorMailboxPolicy in both the private devicePolicyApplied field and the public DevicePolicyApplied property. The same term runs through the feature class AdmExchangeMailboxBelriLorFeature and its interface, the ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR enum value, the "adm-MsExchBelriLorEnabled" property name, the reference type enums, ExchangeParameterNames.BelriLorFeaturePolicy, the additional data class, and the casMbxProperties members. The feature is ActiveSync (the EAS case already says so), so the right fix is a full rename of this term to ActiveSync rather than an alias or a comment that explains it.

In this file the change is the doc comment, the field type and the property type. The field type and the property type only compile once the policy type itself is renamed. The conversion helper in the web layer, the PowerShell mapping, the feature class and every enum and constant have to be renamed in the same step, or the build breaks. The renamed attribute string "adm-MsExchActiveSyncEnabled" needs a careful look, because a change to a persisted or server-side name could affect stored data or the server contract. A test should check that a mobile device with an applied policy still maps NonProvisionableDeviceAllowed, DefaultPolicy, Name, DN, Guid and Organization correctly. It should also check that the feature still reports the right type.